In the Info namespace's `Store(Formatting)` and `ToJArray()` methods, the local holding the JSON array is named `jsonObj`. That name suggests a JObject when it is actually a JArray, which misleads readers. Rename it so the name matches the type. Behavior must stay exactly the same.

Right now `Store(Formatting)` calls `ToJArray()`, keeps the result in a local called `jsonObj`, and if it isn't null serializes it with `ToString(formatting)`. `ToJArray()` builds a new JArray, also called `jsonObj`, and adds `data.ToJObject()` for each element of `ToValueArray()`. In both places the name says "object" but the value is an array. That's confusing, especially next to code nearby that probably deals with real JObjects through `ToJObject()`. I'll rename the local to `jArray` in both methods so it matches the type and the method that returns it.

These are locals only, so no public signature changes and no callers need edits. The null check in `Store` stays as it is. It never fires, since `ToJArray` always returns a new array, but dropping it would be a separate decision. Existing tests of `Store` output should pass unchanged, and I don't see a need for a new one.